Two failures break the ledger-mode conversion. If the database connection cannot be opened or a transaction cannot start, the wait box hangs and the user gets no message. If the browser grid holds rows marked as deleted, setting the new ledger mode throws. The operation should report connection failures cleanly and ignore deleted rows.

Right now the handler starts the wait box, then calls conn.Open() and conn.BeginTransaction() with nothing around them. If either throws, waitBox.Stop() is never reached, the connection may be left half-open, and the exception escapes to the user raw. I want to wrap just those two calls and, on failure, stop the wait box, close the connection, show CMessageBox.Error with the same "Hiba a feldolgozási folyamatban" caption the processing errors probably use, then return. I'm keeping this as its own small guard rather than pulling the open into the existing transactional block. That block presumably assumes a live transaction to roll back, and there is nothing to roll back here.

The second problem is the loop over AssetBrowser.Rows, which assigns LedgerModeId on every row. Touching a row whose RowState is Deleted throws DeletedRowInaccessibleException, so the loop should skip those rows. Tests should cover an unreachable server: the wait box closes, an error message appears, and nothing is written. They should also cover a dataset with a deleted row: the conversion finishes and that row is left unchanged.